Importing a measurement from an external database can leave the "Importing" progress window open forever if the import throws. Separately, when saving a result to the local vault, a missing vault identifier still marks the result as saved locally and broadcasts a database-created message. Any unexpected exit can also leave the result stuck in an in-progress state. The progress window should always close, and import failures should be logged. A result should be reported as local only when it really was stored, and should never stay "in progress" after the save finishes.

In the external-import message handler, the code shows a progress window, awaits ResultsService.AddExternalResultToInternalDb, then closes the window. If that await throws, Close is never reached and the user is left with a window that never goes away. I'll wrap the await in try/catch/finally, log the error through RLog.Error, and close the window in finally. I'm not rethrowing, because this runs in a fire-and-forget messenger callback where a rethrow probably goes nowhere useful.

In the vault-save path, the code only calls vaultService.AddMeasurement when localVault?.Identifier is non-null. But setting PersistenceStatus to Local and sending DbUpdatedMessage happen outside that check. So a result with no vault is reported as persisted and other listeners act on a create that never happened. I'll move both statements inside the null check.

That move leaves a gap. When the identifier is null, the status keeps whatever it had before, presumably InProgress. The existing catch only covers exceptions. So I'll add a finally that changes InProgress to Error. This also covers any other path that leaves without setting a final status. The catch already sets Error, so the finally does nothing there, and success sets Local.

Tests should cover these cases:
- A throwing import still closes the progress window.
- A null vault identifier yields Error and sends no DbUpdatedMessage.
- A successful save yields Local and sends exactly one create message.